The weapon visual binding code and the fate icon cleanup no longer compile: the bare `Object.Destroy` calls are ambiguous now that another `Object` type is visible in these files. The build needs to work again, and the way existing glow and icon components get removed must stay exactly as it is.

In WeaponVisualBinding, both the attach path and the clear path look up an existing FateGlow, call ClearVisual, and then call `Object.Destroy(old)`. FateIcon's teardown loop does the same kind of thing on each live entry after Restore. The name `Object` probably now resolves to something other than UnityEngine.Object, or is ambiguous with it, likely because of a using directive or a type brought in elsewhere in the broader change. That would explain the compile failure.

I will write out `UnityEngine.Object.Destroy` in full at each call site. I could add a file-level alias instead, but that touches the imports and could hide the same clash somewhere else later. Spelling the name out keeps each fix local and makes it plain which Destroy is called. Nothing changes at runtime, including the null and Unity-bool checks and the order of ClearVisual or Restore before Destroy. The other files that call a bare `Object.Destroy` need a look for the same problem. A compile check is the real test.